When a conversion runs with the iteration option, the output file name is wrong and existing files can be missed. The check for a free output suffix happens before the step number is added and before the per-iteration output folder is picked. So a suffix like "_conv" turns into "_conv_1_3" at step 3 instead of "_conv_3". The check also looks at a file that is not the one actually written, so a real clash in the step's folder goes unnoticed. The suffix check should test the exact file each step writes.

Right now the method calls CommandLineHelper.FindNextAvailableSuffix first, using the outputDirectory chosen earlier and the bare outputSuffix. If the search gives back a suffix, that becomes outputSuffix. If it gives back null, the method returns an empty sequence. Only after that does it add "_{currentStep}" when the iteration option is set, emit the output-suffix argument, and then run the output-directory handling. That handling can still change outputDirectory, for example to a per-iteration folder. So the existence check runs on a name without the step part and probably in the wrong folder. Any numbering the search adds also ends up in front of the step.

The fix is to move the search, and the output-suffix arguments that depend on it, to after the step is appended and after the directory block finishes, just before the output-directory arguments are written. Then the name being tested is the file this step actually produces. I could instead try to predict the step's suffix and folder at the top, but that would copy the directory logic and could drift from it. By the later point outputDirectory may be null, since the argument is already written with a fallback to an empty string. So I pass the same fallback into the search. The null result still ends the method early, and forceOverwrite is still passed straight through.

Tests should cover a run with the iteration option, where "_conv" at step 3 comes out as "_conv_3". When that file already exists in the step's folder, the search should pick a free name based on "_conv_3". A run without iteration should still find a free suffix in the final output folder.